The QXTF7 home page still refers to the old shared library namespace and its old type names: the watch interface, the location manager, the animatable image used for the watch mask, and the app page type in the navigation-control override. The shared library and base page have been renamed, so these references no longer line up with them. The page should refer to the renamed library and types so it keeps building alongside the other watch home pages. Its behaviour must not change.

Right now this page imports CASIO_Lib and names things through it. That covers the type of the mLocationManager field and its Instance lookup, and the IWatch parameter of the HomePageQXTF7 constructor. The watch mask is built as a CasioAnimatableImage with the qx_tf7_watch_bg source and a 0.1 clipping radius. The CreateNavigationControl override takes a GshockAppPage owner. The library is now DORDARIO_Lib, the image type is DordarioAnimatableImage, and the app page base is GarrezoAppPage. So the override signature has to match the base class, or it stops overriding.

This is a rename and nothing else. I keep the fully qualified DORDARIO_Lib.LocationManager and DORDARIO_Lib.IWatch forms instead of dropping the prefix on the strength of the using directive. That keeps this page in the same style as the QXUN5 page, which qualifies IWatch the same way. It also avoids ambiguity, because the file also imports BraroVex and the SyvoVik.GarreZo namespaces, which could contain similarly named types. The image source, the clipping radius, the watch size taken from CardNavigation.WatchView, and the CardNavigationControlQXTF7 construction all stay exactly as they are.

The sibling pages QXST8, QXUS9, QXUN5 and QXSA8 get the same treatment. Some of them also have to move from ICasioTheme, CasioImage and CasioLabel to the Dordario names. I still need to search this file for any other Casio-prefixed or Gshock-prefixed identifiers outside the parts I'm editing. The main check is that the project compiles and that the override still binds. A smoke test should confirm that opening the QXTF7 home page still shows the masked watch image and the QXTF7 navigation control.